When a chest grants diamonds, the "nothing free" chest reward screen sets up nothing for that reward: it shows no gem sprite, rays or glow, and no amount. Diamond rewards should display like the other chest rewards, with their own artwork and a properly scaled amount.

The switch over GameDefines.eChestRewards in Screen_ChestNothingFree handles gold by dividing rewardToSetUp by 3 and calling SetUpScreen with the dust and gold visuals. It handles CRATES with the golden visuals and a true flag. DIAMOND has no case, so the screen for a diamond reward is probably left unconfigured. I'll add a DIAMOND case that follows the gold pattern. It divides the amount, here by 5, and calls SetUpScreen with the _gemsSprite, _gemsRays1, _gemsRays2 and _gemsGlow fields, passing false for the crates flag and true for the trailing parameter. I still need to check what that parameter does in SetUpScreen and whether the gem fields are wired in the scene.

The divisor matters, because integer division by 5 rounds small rewards down and could show 0. I should look at how the shown amount relates to what the player actually receives. A test should open the screen with a diamond reward and check that the gem visuals appear and that the amount equals the reward divided by 5.